The MTBF/MTTR PDF report lists only the machines that had at least one failure in the selected period. Machines the user picked in their saved plant and machine filters, but which had no failures, simply do not appear. The report should list every chosen machine, showing zero failures for those with none, so the analysis covers everything the user asked about.

Right now the MTBF/MTTR section groups `righe` by `idxMacchina` and writes one row per group. The rows come only from the intervention report, so a machine with no failures in the period has no group and no row. The fix is to iterate over the user's chosen machines instead. I'll add a `getByUtente(username)` query on the machines adapter that intersects the saved machine and plant filters and orders by code. For each machine I filter `righe` by `idxMacchina` and pass that, possibly empty, sequence to `calcolaMtbfMttr`. Code and name then come from the machine row, not from `First()` of a group, which would fail on an empty set.

The edge case is the empty sequence. I expect `calcolaMtbfMttr` to give 0 failures, MTBF equal to the total hours and MTTR 0, but that still needs checking. A test should build two machines, put one failure on one of them, render the PDF and assert that both rows appear: 1 failure at 22.0/2.0 and 0 failures at 24.0/0.0.